The viewport grid annotation dialog always draws a north arrow. Unticking the North checkbox has no effect because the drawing code hard-codes the arrow on. Users who want only grid symbols or lines in a viewport cannot turn the arrow off. The checkbox should be honoured.

In frmViewPortGridForm, the values passed to clsViewPortCoordsFrame_Renamed come from the form's boxes. dInterval, bDrawSymbols, bDrawLines and dTextSize all follow their controls. bDrawNortz is the exception: it is always set to True, and the comment under it says so. ChkNorth is therefore dead weight. The fix is to assign bDrawNortz from ChkNorth.Checked. The override block that runs when chkDrawGrid is cleared resets only symbols and lines, and I'll leave it that way so the north arrow keeps following its own box. The comment needs updating to match.

For the test I'll reuse the Issue10Tests setup. A viewport centred at 184250,665400 with scale 240 gives two grid crossings. I'll run the form with ChkNorth unticked and leave the other boxes at their defaults. Then I'll assert that the tagged block references are exactly two "VPCGRID" markers and nothing else. That pins down both that the arrow is gone and that the crossing markers still appear.